The connection dialog no longer matches how the rest of the UI reads the current language. It compares `lag.language` against a `Lag.enumLanguage.jp` value. Other forms are moving to the accessor and the `Lag.langList.Japanese` value, and this dialog should do the same. Then the narrow Japanese layout and the wider layout for other languages keep working against one language source.

Today `ConnectionForm` picks its geometry from `lag.language == Lag.enumLanguage.jp` in three places. That test decides the form width (150 against 270), the button width (65 against 125), and the combo box x position (20 against 80). Other forms are being switched to `lag.get_language()` compared with `Lag.langList.Japanese`. `MainForm` already used `langList` through a `language` field, `DeleteAndExportForm` used `enumLanguage.Japanese`, and `DesignedButton` and the `EPMon`-namespace button class follow the same pattern. Some of those files now add `using EPMon;`, so `Lag` or related types probably live in that namespace. I add the same using here so the file resolves the same way.

I swap each of the three comparisons to `get_language() == Lag.langList.Japanese` and leave the numeric values alone. Only the way the language is read changes. The `jp` spelling here differed from the `Japanese` spelling elsewhere, so it is worth checking that `langList.Japanese` covers the same case `jp` did. Any other file still touching `lag.language` or `enumLanguage` needs a look too, and that includes the files I am not editing now.

A test should set the language to Japanese and confirm the form is 150 wide, with 65-wide buttons and the combo at x 20. It should then repeat the check for a non-Japanese language, expecting 270, 125 and 80.